The police squads view does not respond to search hits the way the users, contractors, organizations and contracts views do. When a result is picked, the matching squad should be selected and brought into view, even if the grid is not ready yet. The grid's cell-click and context-menu behaviour should also be hooked up consistently.

The police squads view model keeps a dataGrid field and already has DataGrid_CellPointerPressed and a context-menu opening handler. Nothing here takes the grid from the view and subscribes those handlers. Nothing here reacts to a search result either, and the sibling view models are gaining the same pair of methods. So I give this one SetUiEvents and SelectFinded too. SetUiEvents takes GridInControl from ui, wires CellPointerPressed and ContextMenu.Opening, and sets CollectionLoaded. Setting that flag differs from the siblings, where the collection load probably sets it. Here the grid being ready is what makes selection possible, so I set it at that point. SelectFinded parks the hit in toSearch if CollectionLoaded is false. Otherwise it matches a squad by OperatorId against the finded UserModel's Id, assigns SelectedSquad, and hooks LayoutUpdated so the existing handler can scroll once layout settles.

I still need to check a few things. I need to confirm that something replays toSearch once loading finishes, and that DataGrid_LayoutUpdated unsubscribes itself so handlers don't stack up. A finded that is not a UserModel yields null and clears the selection. I also drop the unused Enums and Logging usings. A test should check that a deferred search selects the right squad once the grid is ready.